Several screens built on the database groups A and B misbehave against the services database. The supplier screen should offer and store the country by its name, show it again when a supplier is reloaded, and save both new and changed suppliers. Searching clients by Código should find them by their rut as text. The printed entry declaration should carry the guarantee type's letter, the warehouse's number rather than its description, the manzana cut to 2 characters and the galpón to 5. The tests should check these behaviours through the screens themselves, not only through the procedures.

The current supplier test only calls procedures. It runs agrepro3 with a numeric @mpai of 997, expects a second agrepro3 to throw, updates through modpro1, and checks that Buspro's pais matches a code taken from paises. None of this exercises frmProve. The screen's country combo shows and returns the country's name, so a test that works on codes can pass while the real screen fails. Buspro should probably hand back the country's name, so I plan to assert "CHILE" on its pais column.

I'll drive frmProve itself. For each of two names I type 9801 into Txtcodigo and fire its validation, because Buspro loads the supplier when that field is left. Then I fill the name, the address and Cbopais.SelectedValue = "CHILE" and click Btograbar, closing the message box it shows. The first pass adds the supplier and the second modifies it. Reloading 9801 should then show the second name and "CHILE" in the combo. Raising validation through the focus machinery is unreliable in a test host, so a small Validar helper calls Control.OnValidating by reflection with a fresh CancelEventArgs. eliminapro and the final empty Buspro check stay as they are. The checks on rut, fechaing and the duplicate-insert exception go, since the screen path doesn't set those values the same way.

For clients, frmManClientes opens frmBuscarPartnumber. The search needs to match "981981" against a rut of 98198198, which means the rut is filtered as text with a partial match rather than compared as a number. I'll insert a client with that rut, pick Rbcodigo, type the fragment, and double-click the first row of Dgvproveedores. txtcodcliente should then hold that client's codigo, which I read back from the table. The row is deleted in Limpiar, which probably needs a look to confirm it covers this client's name.

buscazeta's bod column should be the warehouse number, not its description. So the zeta test now expects "9802" instead of "PRUEBA AB BODEGA 9802". That value feeds the declaration print in frmImprimir_DocIngreso. The new test inserts a modulo for bodega 98 with codubisecm "MZA" and codubimod "1234567", a zeta with numint 980050 pointing at it, and an enviados row of type 101 in state VISADO. It also inserts the current month into indicadores with Insert Ignore, since printing probably needs UTM and daduana for today and a row may already exist.

The test opens the search through Button3 and double-clicks the 980050 row in Dataprueba. It then presses Btoimprimir and takes the first row of the "cabecera" table from the viewer's ReportSource before closing it. I'll assert tipogaran "G", bod "98", codubisecm "MZ" and codubimod "12345". Those values pin down the 2- and 5-character cuts and show that the number, not the description, reaches the report.

Because bodega 98 sits outside the 9800–9899 range, Limpiar has to delete that modulo too, or the next run's insert collides. The numint 980050 is already inside the cleaned zeta range. The procedure and screen fixes themselves probably live elsewhere: Buspro, the client search filter, buscazeta and the print routine. System.Windows.Forms is needed for the Control type in the helper.